When an emote plays, its images jump to full size the moment the emote is triggered, before the bubble has started to pop in. They should take their size in step with the bubble's entrance, so the emote reads as one animation.

The for loop that sets each image's localScale to bubbleScale runs directly in the method body while the DOTween sequence is being built. It is not part of the sequence, so it fires immediately. Everything queued before it is skipped in time, including the callback that plays animator with emote.StateName. The images are already scaled before the sequence reaches that point. The bubble, by contrast, only grows through the DOScale tween when the sequence gets there.

I'll move the same loop into an AppendCallback placed just before the bubble's DOScale. The images are then sized at the moment the bubble begins to pop in. I'm keeping the instant set rather than giving each image its own joined tween, because an instant scale is what the code does today. Only the timing is wrong.

The skip for indices at or beyond emote.AnimationAssets.Length stays as it is. If the sequence is killed before it reaches this step, the images simply keep their current scale, which seems right.

A test should check these cases:
- Right after the call, the images are still at their old scale.
- Once the sequence passes that point, the covered images equal bubbleScale.
- Images beyond the asset count are untouched.